The pass editors test fixture builds its own Unity container, user permissions and message service double, and registers a logger, even though the routing test infrastructure already has a fixture that sets up this same baseline. The two copies can drift apart, so pass editor tests may run against a different container than the routing dialog tests. I want the pass editors fixture to reuse the shared routing baseline and add only what the pass editors need. The public surface that tests use (Container, Permissions, Messages, Answer) must keep working as before.

Right now PassEditors creates its container with UnityLocator.NewContainer(), holds a UserPermissions with an empty PurchasedFeaturesEx array, and creates a ServiceDouble<IUserMessageService>. Its constructor points the double's Answer at the fixture's Answer field, registers the permissions, and registers CustomLogger for ICustomLogger. It also adds the pieces specific to passes: SingleRegionContext, SystemInfo with schema version 12, the message service, and the expression, query and column types for PassFilterOrder. The first group is the generic baseline that RoutingDialogs in the InfrastructureRouting namespace exists to provide. Keeping a second copy here is the duplication I want to remove.

My plan is to hold a private RoutingDialogs instance and forward Container, Permissions and Messages to it as get-only properties. I prefer composition over inheriting from RoutingDialogs or copying its members. Callers keep the same member names, and PassEditors stays sealed with its own Answer field. Permissions changes from a public readonly field to a property that returns the same object, so tests that change flags on it still change the instance registered in the container. I am assuming RoutingDialogs registers its permissions and an ICustomLogger itself. That is why I drop those two registrations here, but I still need to check RoutingDialogs to confirm it. With them gone, the usings for the foundation interfaces and InfrastructureCore are no longer needed.

Order of setup matters. The _dialogs field initializer runs before the constructor body, so Container already resolves to the shared container when the body registers SingleRegionContext and the rest. The Answer hook still has to be wired in the constructor, now through _dialogs.MessageDouble. The lambda reads the Answer field on each call, so tests that change Answer after construction still control later dialog results. Messages must be the same instance that RoutingDialogs registered, because Children<T>() passes Messages directly to EntityChildrenViewModel. Registering it again under the same interface only replaces it with the same object.

The existing pass editor tests should confirm the refactor. Setting Answer to No or Cancel must still change the outcome of confirmation prompts. Changing a flag on Permissions must still be seen by the view models that resolve it from the container. Resolving ICustomLogger from Container must still succeed.